The CFviMinScalar wrapper calls native helpers on Module1 whose names, such as ixr, ixq, ixp and ixo, say nothing about what they do. Anyone reading or debugging the Value, Mask or CheckValidity members has to trace each call by hand. The calls should read clearly, just as the sibling scalar operations (Add, Diff, Max, Mul, Sub) are being made to read, without changing behaviour.

Today CheckValidity forwards to Module1.ixr, the Value getter to ixq, the Value setter to ixp, and the Mask setter to ixo with either null or value._fvcl(). The logic is fine; only the names are unclear. The same cleanup is happening across the other scalar wrappers, so I'm following the convention they use. The per-operation source check becomes CheckMinScalarSource, in line with CheckMaxScalarSource and the rest. The accessors become GetValue, SetValue and SetMask, which work as overloads because each takes a distinct CFv*Scalar pointer type.

The behaviour has to stay exactly the same. A false result from SetValue must still throw CFviException code 11 with the same "FVIL::Operation::CFviMinScalar::Value::set" text. A null mask must still pass null through to the native side. Module1 itself needs the matching declarations. The overload resolution for GetValue/SetValue/SetMask with CFvMinScalar* should be checked so it doesn't clash with the other scalar types. A test should confirm that Value round-trips, that a rejected value raises code 11, that Mask accepts null, and that CheckValidity returns the same codes as before.